The barcode scan page still sends its scanned code under an old event key that belongs to the retired command scheme. Other screens now send and subscribe with class command IDs. The result should go out under the new scan-result command, so whichever screen is waiting for it actually receives it.

Right now, when a scan finishes, the page navigates back with UISys.Get.NaviateBackAsync. After that it calls TMCSendByCMD with the result text, or an empty string if the result is null. The key it sends under is EventKey.GET_RQ_BY_BARCODE_SCANNER_DQ1, which comes from the static import of FenroTro.AppLogic.Common.Enum. Elsewhere, senders such as App.OnSleep/OnResume and subscribers now use ClassCmdID values, so this EventKey value probably no longer matches any subscription. I am switching the key to ClassCmdID.RESULT_SCAN_BARCODE. I am keeping the order as it is (navigate back, then send) and keeping the empty-string fallback for a null result.

To support that, I am replacing the static Enum import with a plain import of FenroTro.AppLogic.Common. I am also dropping the unused AppLogic.Controller using. Whatever view waits for the scan result still needs a look, to confirm it subscribes to RESULT_SCAN_BARCODE. A test should check that a scan, including a null one, reaches that subscriber.